The helper ArmaUtil_SetInfoOrigen_Bicho now names its boolean flag bAsomado instead of _bDeOtroEscenario. The grenadier shooter still passes the old name as a named argument in DisparaBicho and DisparaBichoDeOtroEscenario, so it no longer compiles against the helper. It should build again with each shot's origin set up exactly as before.

Both firing paths in CShootGranadaGranadero start the same way. They fill m_InfoOrigen from the shooter with ArmaUtil_SetInfoOrigen_Bicho, passing false for the flag by name. Then they fill m_InfoDisparo from the target. DisparaBichoDeOtroEscenario then passes the two stored positions to ConfiguraTiempoDeDisparo. The comment in DisparaBicho says the distance comes from those stored snapshots, so those two calls have to run first. Now that the helper calls its flag bAsomado, the named argument _bDeOtroEscenario points at a parameter that no longer exists, and the build fails.

I could switch to a plain positional false so that future renames can't break this. But a bare boolean tells the reader nothing, and the other shooters, CShootMetralleta for one, keep naming the argument. So I rename it to bAsomado: false and change nothing else. Both methods keep passing false, and the call order stays the same, so the timing setup still reads the snapshots it expects. Any other callers that name the old parameter need the same edit; a full build will show them. No new behaviour comes in, so the real check is that the project compiles. Beyond that, a test should confirm that a grenadier shot gets the same origin and firing time as it did before.